In the settings screen, the values that lay out the two columns have misleading names. One called a "right" width is really the spacing between the columns, and the "left" width sizes both columns. The layout should stay exactly the same, but the code should say what each value means.

Right now `rightWidth` is set to `Ui.Px(40f)`, but it is never a width. It is only used to push `rightCol` past `leftCol.xMax`, and it is subtracted as spacing in the column-width formula. `leftWidth` is the width of both `leftCol` and `rightCol`. Someone tuning the layout could reasonably change `rightWidth` to widen the right column, and get wider spacing and narrower columns on both sides instead. That is the whole problem. The arithmetic is correct; the names are not.

So I am renaming them: the spacing value becomes a gap, and the shared width becomes a column width. Every expression keeps the same form, so `leftCol` and `rightCol` come out identical. I prefer this to adding comments, because the wrong names would still invite misuse. I still need to check that nothing later in the method refers to the old names, or it will not compile. Any test should pin that both column rects are unchanged, with equal widths and a gap of `Ui.Px(40f)`.